When the domain list file exists but cannot be fully read, for example because it is locked or malformed partway through, the error is silently swallowed. The constructor then rewrites the file with only the entries loaded before the failure, so domains and aliases are lost. Only a missing file should be treated as "start empty". Saving the list should also be reliable while domains are being added concurrently.

Right now LoadCurrentDomains wraps the whole read in a bare catch. Any exception, whether a missing file, an IO error or bad XML halfway through, is ignored. The constructor then writes the list back containing only what made it into the hashes, and that quietly truncates the user's domain list. The fix is to catch only FileNotFoundException, which is the one case where starting fresh is correct, and let everything else reach the caller. The other converter makes the same change and also tolerates DirectoryNotFoundException. Whether a missing directory should be forgiven here too still needs a look, because with this change it will propagate. Callers of the constructor may now see exceptions they never saw before, and their handling needs checking.

Writing the list enumerates domainHash and domainAliasHash. If AddDomain changes a hash during that loop, the enumerator throws or produces an inconsistent file. I lock each hash's SyncRoot around its loop, and AddDomain must take the same locks, which I need to confirm. Tests should pin down three cases: a missing file yields an empty list, a corrupt file throws and leaves the existing file untouched, and special characters are still escaped on save.